Backspace misbehaves in the editor at line boundaries. With the caret at the start of a soft-wrapped line, it should delete the last character of the line above, just as it does after a hard line break. At the very start of the document, Backspace should do nothing.

In the Backspace handling, when the caret sits at column 0 of a physical line that is not the first, the code moves up to the previous physical line and sets X to that line's TextSize. It steps X back by one only if the character just before it is a CR. On a wrapped line there is no CR, so X stays at the end of the line and the wrong thing is deleted. I plan to step back whenever X is greater than 0, so the line's last character, CR or wrapped letter, is always the one removed. When the caret is at the very start of the document, there is no earlier line. Nothing should be deleted, so that branch exits before SetUndoDataBS and RemoveSelection run.

The test should check both cases. Pressing Back at the start leaves the text unchanged. For the wrap case, I type 200 letters, move to the second physical line and press Home. I find the wrap point from the saved CharacterCode, at the first entry after index 0 whose Offset is 0. Then Back should remove the character at wrap−1.